In GraphicClass, PSet does not reliably colour the requested pixel. Box treats its bottom-right corner as a width and height, so rectangles come out too large. GetImage returns a plain Object, so callers have to cast it. Points, boxes and returned images should be exact and typed.

PSet draws a zero-length line with 描画ペン through _grp.DrawLine. GDI+ may render that as nothing, or as something that does not land exactly on (x, y), so a point read back with Point may not be the pen colour. I'll write the pen's colour straight into the bitmap with _bmp.SetPixel. Out-of-range coordinates now throw from SetPixel, and the existing Try swallows the error. The difficulty is Box. It takes two corners, but DrawRectangle expects x, y, width and height, so passing 右下X and 右下Y directly stretches the box far past the intended corner. Passing the differences fixes that. With this, the right edge lands on 右下X itself.

GetImage already holds an image in _bmp, so its return type can be Image. Callers like box.Image comparisons and Ink helpers then need no cast. The Nothing branch still returns _bmp, so it stays Nothing. Tests should check that PSet puts the pen colour at (x, y), that Box(10,10,50,50) colours (50,30) but leaves (60,30) as the background, and that GetImage is the same object as the PictureBox's image after Load.